Writing bytes to an ISO14443A tag at an offset that is not block-aligned, or with a length that does not end on a block boundary, corrupts memory. This happens in WriteBytes_TransparentHf, WriteBytes_TransparentISO14443 and WriteBytes_TransparentISO14443MultipleBlocks. Bytes land in the wrong place, neighbouring bytes are overwritten, and the write can fail outright. Separately, the two select-mode writes can report success when the tag could not be selected. A partial-block write should change exactly the requested bytes and leave the rest of the block as it was. A write that never reached the tag should return false.

All three write paths share the same read-modify-write pattern. If _from is not a multiple of tagInfos._iblocklength, the code reads the block at _from / _iblocklength and builds dataToWrite as the whole of that block followed by _data. It then moves _from back to the block start. That is wrong in two ways. First, the read uses the raw block index without tagInfos._offset, so it fetches a block from below user memory. Second, it prepends every byte of that block instead of only the _from - start bytes that sit before the write position. With _from = 5 and 4-byte blocks, the payload ends up shifted by three bytes. Three bytes of stale data are also written over what the caller asked to change.

The tail handling has matching bugs. The block it reads is computed as (oldLength / _iblocklength) + 1, which depends only on the length and ignores where the write starts. It also lacks the offset. The copy puts all of endData at position dataToWrite.Length in a buffer that has only l_datalength - oldLength bytes left. A full block therefore cannot fit, and System.Array.Copy should throw. Even if it fitted, the copy starts at index 0 of endData, but the bytes that need preserving are the ones after the written data inside that block.

My fix keeps the existing structure and corrects the arithmetic. The head read uses (_from / _iblocklength) + _offset. Only _from - start bytes of it go in front of _data. For the tail, _from has already been aligned to start by this point, so (_from + oldLength) / _iblocklength is the block holding the last written byte, and I add _offset to it. I copy from index oldLength % _iblocklength in endData, exactly l_datalength - oldLength bytes, which fills the padded buffer exactly. Taking fixed slices from the returned array also works if a read returns more than one block, since only the first block's bytes are used.

I considered reading the whole affected range once and patching it in memory. That would rework the three methods and their error handling, so I'm staying with the current two-read approach and fixing it the same way in each copy of the logic.

The second problem sits in the two select-mode methods. A branch ends in a catch { } and then falls out of its if. That is most likely the branch taken when the tag cannot be selected. Execution probably continues to a later success return, so the caller is told the write worked. Adding return false at the end of that branch, after the empty catch, makes the failure visible. I still need to confirm that nothing after that point was meant to run on that path.

Tests should use a simulated reader with a known tag whose user memory has predictable bytes, and read the first twelve user bytes back after each write. For each of the three methods, one case starts inside a block (offset 5, three bytes) and one ends inside a block (offset 4, two bytes). After each write, the read-back must equal the original pattern with only the written bytes replaced. This checks the offset, the head slice and the tail slice together. For the two select-mode methods, a write with a UID the reader cannot select must return false.